The alias `vu` for `W3.Vd` says nothing about what it does, so call sites like `vu.jO(...)` and `vu.yR(...)` are hard to read across the layout and routing code. Give the alias a name that says it holds collection helpers, with no change in behavior.

Many files, including the hierarchical port-candidate assignment here, call helpers through `vu`. That is a using-alias for `W3.Vd`, declared at the top of at least one file. The helpers are used for appending one list onto another (`jO`), making a forward iterator (`O8`), what seems to be dropping the last element (`HM`), and what appears to be an emptiness test (`yR`). None of this shows in the alias name. I am renaming the alias to `CollectionOps` rather than renaming `Vd` or its members. That keeps the type and its methods untouched, so behavior cannot change and the edit stays mechanical.

In this file the call sites fully qualify it as `W3.vu`. Because of that, a `vu` alias probably also needs a look wherever `W3.vu` resolves, and every use has to be updated together or the build breaks. Other files that alias `vu` still need checking. No new test is needed; the existing layout tests only need to pass unchanged.